Several collection `Add` calls in the super-element picking tool capture their return value in a local `int value` that is never read. The same pattern appears elsewhere in the PsiTherm elements code. These dead locals clutter the code, trigger unused-variable warnings and suggest the index matters when it does not. The calls should stay, with the pointless assignments gone and behaviour unchanged.

The picking tool calls `Add` on four collections and assigns each result to a throwaway `int value`. These are `includeTypes` in the constructor, a fresh `BaseObjectCollList` in the single-object highlight path, `isHighlightedObjs` in `SetHighlighted`, and `targetObjects` when a hovered object is clicked and not yet contained. Nothing reads these locals, and because each sits in its own scope the repeated name doesn't collide. The only side effect that matters is the insertion. The sibling elements file has the same habit with `index` through `index10`, so I'll clean that up too for consistency.

The fix is to turn each assignment into a plain call statement. Discarding with `_ =` is another option, but it still signals that the return value is meaningful, and here it isn't. I'm keeping the call order and the surrounding conditions exactly as they are, including the `Contains` check before adding to `targetObjects` and the comment about changing the highlight flag between `ViewManRemove` and `ViewManInsert`. No test should need to change. Existing picking and highlight behaviour, meaning target toggling and the highlighted set, should stay the same, and the build should show fewer unused-variable warnings.